The VIP screen code in ScrVip uses several local names that don't say what they hold, and that makes it hard to follow. The loop variable that walks the VIP experience table is called `cg`. The hero card height is called `panant`. The tier that opens by default is called `startExp`, even though it is a VIP level and not an experience value. The chevron's rect is called `tabX`. I want these locals renamed so each name matches what it holds. Behaviour, layout and the rest of the code must not change.

Today the method that works out the current and next VIP thresholds loops over dtVipExp.Rows with a variable named `cg`. It reads the "Vip" and "VipExpNeed" columns into `v` and `need`. Nothing about `cg` says "row", and other loops over the same table already use `r`. I'll call it `row`. The hero card builder stores its 270 height in a const named `panant`, which means nothing, and that value builds the size used for the HeroCard rect, its Border and its Fill. `heroH` says what it is.

The most misleading name is `startExp`. It is computed as Mathf.Min(myVip + 1, maxTier) and then compared with rowVip to decide which panel becomes expandedIndex. So it holds a VIP tier, not an experience amount. Someone reading `rowVip == startExp` could easily think a level is being compared with an XP threshold and "fix" it wrongly. Renaming it to `startVip` makes the comparison read as level against level. The nearby comment names the variable, so it has to be updated in the same step or it goes stale.

In the row builder, the "Chevron" rect comes from topRect and is held in `tabX`. The two rotated bars are parented to it, and it is handed to PanelEntry as `chevron`. The GameObject is already named "Chevron" and the field is `chevron`, so `chevronRT` fits that and the `...RT` style used elsewhere in the file, such as chipRT and listRT. Every use of `tabX` must change: the bar parent argument and the PanelEntry initializer at the end of the method.

I'm only renaming locals. I'm not touching field names, GameObject names, or the PanelEntry shape. GameObject names like "Chevron" and "HeroCard" might be looked up by string elsewhere, and changing them could break lookups that nothing here shows. Because every renamed symbol is method-local, nothing outside this file can depend on it. The compiler will catch any use I miss, so the main risk is name clashes. I need to check that `row` isn't already used in the threshold method's scope. I also need to check that `startVip`, `chevronRT` and `heroH` don't shadow existing fields or locals; C# rejects a local that conflicts with one in an enclosing scope.

Edge cases stay the same because none of the logic changes. When myVip is already at maxTier, the Min clamp still opens the highest tier. When no row's Vip matches, expandedIndex stays −1 and all panels start collapsed, as the comment says. The hero size still uses RowW + 8 by 270, and the chevron bars keep their ±8 offsets and ±40° rotations.

For checking, this is a pure refactor, so the code should compile and the screen should look and behave exactly as before. The thing worth confirming is that the panel for tier myVip + 1, or the top tier when capped, still opens by default. Toggling a panel should still animate its chevron, which shows the renamed rect still reaches PanelEntry.chevron. The current and next VIP thresholds should also still read correctly from the table.